Property Studio has several rough edges. Applying pending edits reloads the grid only when some file fails, so after a successful apply the rows can still look edited. In find/replace, a replacement string containing "$" is read as a regex substitution even when the user has not asked for regex mode, which corrupts values. The active-document check before loading also needs to match the current name of the active-document source. The goal is to make apply, replace and load behave the way users expect.

Right now the apply handler runs PsEngine.Apply through JobRunner.Run and calls Load(_lastRequest) only when the result has failed entries and _lastRequest is not null. When every change succeeds, nothing reloads, which goes against the comment's intent that nothing should look stuck-edited. I will always run the job, then reload whenever _lastRequest is set. That way the grid reflects what is actually on disk in both cases. It is simpler than checking for dirty rows, and a reload after failures is still needed anyway.

In the replace loop, rx.Replace(cur, dlg["r"]) treats "$1" or "$&" in the user's text as substitution tokens even when the match itself is literal. When dlg.Checked("regex") is off, I double every "$" so that Regex.Replace writes the text literally. In regex mode the string still passes through unchanged, so backreferences keep working. The null case keeps falling back to an empty string. Escaping only the replacement is enough, because the pattern side is probably already escaped when regex mode is off. That still needs a look where rx is built.

The Load guard refers to PsSource.ActiveOnly. That member now seems to be called Active, so I update the condition so the no-active-document warning still covers that source. I should confirm the enum and its callers agree on the name. Tests should check three things: a literal replace of "$1" leaves "$1" in the cell; a regex replace with "$1" still substitutes the group; and the grid reloads after a fully successful apply.